After a level is won with the boss kill, the game plays out in slow motion, and taps during that time can still strike the remaining minions, killing them and spawning extra drops. The win should end combat: those taps should do nothing.

The level ends with the boss strike, but the slow motion that follows keeps the scene running, and player input probably still reaches the attack logic. Any surviving minion can then be hit, die, and add to DropProps after the result is already decided. The fix belongs where the tap turns into a strike: once the win is in, the strike is refused. Freezing the whole scene instead would probably spoil the slow-motion effect, and clearing the leftover monsters would change what the existing test already checks, which expects two living monsters after the win.

I'm extending the existing win test to pin this down. I set every remaining minion to 1 HP so any hit would kill it, and move the player onto the first one. Then I tap at 890, 570, probably the attack control, six times with a 0.6-second wait after each tap. The minion count must stay at two, and the DropProps count must stay what it was before the taps.